The Pellarex.Magazzino message boxes stop compiling against the current framework. TextItem no longer takes a TextType as its style argument. Three calls still pass TextType.Text: the "continue?" warning prompt, the error summary, and the "Progressivo dello scontrino di reso non corretto" message. These should build again and show the same plain, unstyled text to the user, with the same buttons and callbacks as today.

In this file, ShowUserMessageAsync is called three times with a new TextItem(..., TextType.Text). The warning path asks "Vuoi preseguire?" with YesNo. The error path shows sberrore, with any warnings appended, using OK. The return-receipt path does the same for a bad progressive number. The TextItem constructor now expects a TextItemStyle, and the plain-text equivalent appears to be TextItemStyle.Normal. The password check and the messaggeBox loops in other Magazzino files need the same swap.

I only change the style argument. Message text, buttons and callback lambdas stay as they are. I could add a helper that builds a plain TextItem, but that would be a new pattern for three call sites, and the other files repeat the call inline. Keeping it inline matches them. Other files are moving enum names at the same time (TipoPagamentoCassa, the TipoValoreCriterioBudget renames), so I should search the solution for any remaining TextType usages. A good check is that each of the three paths still shows its text unformatted. The YesNo prompt should still reach its continuation only on the expected answer.